The open and save dialogs in the main window each spell out the same sequence file filter string. If the two copies drift apart, the dialogs will list different file types. The filter should be written once, so both dialogs always offer the same choices.

Today the save path creates a SaveFileDialog when no name is known, and the open handler creates an OpenFileDialog after asksave succeeds. Each sets Filter to its own literal copy of "Sequences (*.seq)|*.seq|All files (*.*)|*.*". Nothing ties the two copies together, so editing one and missing the other would quietly give the dialogs different lists. I'll put the filter in a private const string on the form, next to tcpport and the fname field, and point both dialogs at it.

A const is enough because the text never changes. A shared helper that builds the dialog would be more than this needs, since the two dialogs are different types and only the filter is common. Behaviour stays the same: both dialogs keep the same text, so the same two entries appear in the same order. In the same pass, the tests' step-building helper is being moved into the shared ui test class so more than one test class can use it, but that doesn't touch this file. There isn't much to test here beyond checking that both dialogs still offer *.seq first.